Two restore behaviours in the SnapManager SQL restore service do not match what the client asks for. First, a clone the client asks to put on free drive letters still lands under a mount folder whenever the service has a mount point folder configured, so the drive-letter choice gets lost. Second, a restore that overwrites a database does not back up that database's transaction log first. The client's "abort if the log backup fails" setting therefore has no effect, and recent log records can be lost. Both cases need fixing, and tests should pin down each behaviour.

Today `MountRoot` returns the client's `wszMountDir` only when it is non-empty and `bUseDrvAvail` is false. In every other case it falls through to the configured folder. So when the client sets `bUseDrvAvail` and the service has a mount folder in its registry settings, the configured folder wins and no drive letter is used. The fix is to check `bUseDrvAvail` first and return null, which already means free drive letters. Otherwise it keeps the client's folder and then the configured one. To test it, I start the service, set the mount folder through `SetMountPointRegSettings` with drive letters off, then stop the service. I give a clone a `wszMountDir` and also set `bUseDrvAvail`. The test then asserts that the clone's `MountPath` is a bare drive root from D to Z and that the clone database exists.

The restore path goes straight from computing `bNoRecovery` to mounting or restoring. The log of the database being overwritten is never backed up. Before the restore step I call a new helper, but only when `bNoLogBackup` is false and this is not a mount. A mount leaves the source untouched, so backing up its log there makes no sense. The helper reads the database's files. It returns quietly for simple recovery, for system databases, or when the database cannot be found, because none of these has a log worth backing up. Otherwise it writes a timestamped `.TRB` file into the database's SnapInfo `LogBackup` directory, the same place a backup puts logs, so the restore reuses that existing layout. If `BackupLog` fails and `bLogBackFailAbort` is set, it throws a `RestoreStepException` that ends with "The restore is stopped." Without the abort flag it only reports the error to the client.

There is one edge case to watch: a database that has never had a full backup. SQL Server refuses a log backup then, so with abort set the restore must fail before it touches any files.

The second test covers both sides. I scribble over the `.mdf`, set abort, and expect a `FaultException<SmException>`, with the bytes unchanged. Then I stream a full backup through `CSmSqlSMOBackup` and restore again. The test expects exactly one `*__SalesDB.TRB` in the log directory and the data file restored to `m_backedUpData`.